When an old config file from before the version stamp is loaded, a customised particle fade or inertia percentage under its old key does not survive the move to the new "outside attacks" setting. The user's value should carry over rather than being replaced.

The int overload of CarryOver retires the old key and returns early if the new key is already in `stored`. Otherwise, when the raw value parses and differs from `oldDefault`, it writes the value, clamped to 0–100, into the new entry. It never records in `stored` that the new key now holds a user value. Later migration steps probably use `stored` to decide which settings were never set by the user, and so should take Valheim's own value for a pre-stamp file. That would overwrite the carried-over percentage.

The fix is to add the new entry's Section/Key name to `stored` in the same branch that assigns the value. A value equal to `oldDefault`, or one that fails to parse, stays unrecorded and keeps default handling. Recording it also stops a second CarryOver aimed at the same key from clobbering the first. The bool overload still needs a look for the same gap. The test should feed "Particle fade with speed = 30" and "Particle inertia = 70" into a pre-stamp file. It should then check that the old key is gone and that both values appear under their "outside attacks" names.